The box primitive's transform setup stores its centring offset in a single-letter local named `O`. The name says nothing about what it holds and looks a lot like a zero. It should read clearly, like the sibling primitives, without changing how the box renders.

When building its transform, the box makes a Scale from m_width, m_height and m_depth, a Translate from m_position, and a third Translate of minus half each dimension. That third one, named `O`, centres the box on Position. It clones m_transformStack into m_tTransformStack, adds the offset and the scale, pushes the translation, and calls CalculateComposite. `O` is easy to misread as a zero or an origin. The neighbouring locals are single letters too (s, t), but those stand for obvious things. So I am renaming just this one to `offset`, which matches the comment above it. I also want to tidy a sibling primitive, which builds an unused Scale from m_radius before pushing only a translation. I'll delete that dead local.

This is purely a rename, with the same ordering and the same values, so behaviour doesn't change. The existing render and hit tests for a box centred on Position should still pass unchanged. Deleting the unused scale in the sibling primitive needs no new test beyond checking it still compiles and its intersections still use the real radius.